Building two equalisation calculations and only then computing them gives wrong results. The second one's employee replaces the first one's, so the first checks the wrong employee's contracts. Each calculation should use only its own employee, however many instances exist at once.

In this class, `_element` and `_skladnik` are ordinary instance fields, but `_pracownik` is static. The constructor sets it from `_element.Pracownik`, so every new instance replaces the employee seen by all the others. If two objects are built and then computed, the first one reads the second one's employee, for example when checking for a break in employment between contracts. This affects any caller that creates several instances before calling `Wylicz`.

The fix is to make `_pracownik` an instance field. I prefer this to `[ThreadStatic]`, which a neighbouring class uses for its static state: this class is already instance-based, and two objects on the same thread would still collide under `[ThreadStatic]`. The stale constructor comment goes too. Any static members that read `_pracownik` would no longer compile and still need a look. The test should build both break-in-employment cases before computing either. The case past the allowed break should give 0 days and 0, and the case within it should give 12 days and 2400.